The lord's mastery state only holds two bonuses, and nothing records which masteries the lord has actually learned. When the server sends the lord's masteries at login, there is nowhere to put them. There is also no way to start clean before that list arrives, or to drop one kind of mastery (battle or support) when it is reset. Battle also has no place to read a rock, scissors or paper bonus for the lord's creatures. This state needs to track each learned mastery and its level and kind, and to clear properly, so that later mastery effects have reliable data to build on.

Today LordMasteryPower is a holder for two floats: the gold reduction for exp compose and the co-op grade attack bonus. Both start at 0 and have plain getters and setters. Its summary already points to UpdateActiveMastery as a later piece of work. So the class cannot remember which masteries are learned, at what level, or of which kind. Without that, nothing can reset one branch of the tree or rebuild the bonuses from the server's list.

I want to keep two dictionaries keyed by the mastery code as an int. One maps to the learned level, the other to the LordMasteryType. The code comes in as a hex string in MasteryInfo.mastery_code, so I convert it with DataFunc.ConvertHexU32, the same way GeneDataManager and EquipmentDictionaryManager turn server codes into table ids. I considered a single dictionary of small records, but two parallel maps keep the lookups simple. ResetMastery only needs the type, and callers that want a level only need the level. Both maps are always written and removed together, so they cannot drift apart.

Create clears both maps and zeroes every bonus, so a login starts from nothing before the server's entries are fed in. UpdateActiveMastery ignores a null info or an empty code. A level of 0 or less means the mastery is not learned, so it removes the entry instead of storing a zero level. Otherwise it overwrites the level and type. ResetMastery with LordMasteryType.None behaves like Create. For a real type, I first collect the matching codes into a list and only then remove them, because removing from _masteryTypes while enumerating it would throw. I am also adding rockBonus, scissorBonus and paperBonus next to the existing bonuses, and a ClearBonuses helper so Create resets all five in one place. This update does not compute any bonus from the stored masteries. That derivation, and whether a per-type reset should also adjust the bonuses, still needs working out.

Other code has to follow. Something in the login or lord data handling probably needs to call Create and then UpdateActiveMastery for each MasteryInfo the server returns. The mastery reset reply probably needs to call ResetMastery with the matching type. The battle job factor calculation needs a look so that it adds rockBonus, scissorBonus or paperBonus for this lord's creatures of each job. I should also confirm that MasteryInfo really exposes mastery_code, mastery_level and mastery_type with these types.

Tests should cover these cases. After Create, no mastery is stored and all five bonuses are 0, even if they were set before. UpdateActiveMastery stores the level under the converted code, and a second call with a new level replaces it. A level of 0 or a negative level removes an existing entry. Null info or an empty code changes nothing. ResetMastery with the battle type removes only battle masteries and leaves support ones in place. ResetMastery with None clears everything, including the bonuses.